The test in the tests namespace runs a hard-coded list of input steps from a fresh game, so looking at any other screen or form means editing and rebuilding it. I want to choose, without code edits, which form it starts on and which steps it plays, so I can inspect what each screen draws.

Right now the test builds a game with NewGameWithGame, sets heartNum_ to 100, and runs a fixed array of step strings such as "A 1 DOWN 1 A 3" and "A 3" through Steps. After each step it prints the top form's type and the drawn texts past the first four. That path only reaches one part of the game, and the newly filled-in drawing code (mapchips, aura, game displays, face icons) sits behind other forms.

I'll read two environment variables. If H5PUSH is set, I parse it as an int and push a SubForm of that type onto app.formMan_ before any steps. H5STEPS holds the steps, separated by semicolons. When it is unset I use an empty string, so the loop runs once with "". Steps probably needs checking to confirm it accepts an empty string. A bad H5PUSH makes int.Parse throw, which is acceptable for a diagnostic test. The printed "top=" line and text dump should still show which form is on top and what it drew.